When a match ends, the game sets the time scale close to zero. Any button pressed after that, such as Next Match, Restart, Restart Tournament or Main Menu, then waits much longer than the intended half second before the ad appears and the next scene loads. Scene changes after a finished match should happen promptly no matter what the time scale is.

When a match ends, GameManger sets Time.timeScale to 0.04f and shows the reset panel. The delayed loaders in Scenemanager (wait, wait2, wait3) and GameManger's wait1 all yield a WaitForSeconds(0.5f). That timer runs on scaled time, so at 0.04 the half second stretches to about 12.5 real seconds. A comment already notes this, and a match test works around it with "wait 13". I'll switch these coroutines to WaitForSecondsRealtime so they ignore the time scale. I'm not restoring timeScale before each yield, because the frozen look should stay until the new scene loads. The new scene is presumably what resets the scale to normal. The stale comment gets updated, and the 13-second test wait drops to 0.6.

In the menu tests, I'll set Time.timeScale to 0.04f before each Restart, RestartTornament and MainMenu click. This copies the state a finished match leaves behind. Then "wait 0.6" must be enough for the interstitial to show and for a new GameManger instance to exist. Restart resets the scale, so I set it again before MainMenu.